In the indexed-image path of the PDF drawing code, the color space handed to BuildBitmap sits in a variable with a throwaway name, tmpSpace. It is hard to tell it apart from the base colorSpace. Give it a name that says it is the indexed space, with no change in behavior. A matching cleanup of cryptic local names is happening in the UI controls code.

In the indexed-colorspace branch, the code builds a CGColorSpace with CGColorSpace.CreateIndexed from the base colorSpace, a lookupCount capped at 255, and lutData. It then passes that space to BuildBitmap, along with a two-entry decode array running from 0 to 2^BitsPerComponent − 1. The variable is called tmpSpace, which suggests something short-lived or scratch. In fact it is the color space the bitmap is drawn with. Next to colorSpace, the base, the name invites mixing the two up. I'll rename it indexedSpace so the parameter handed to BuildBitmap plainly reads as the indexed space.

This is a pure rename of a local variable. It has two uses, the declaration and the BuildBitmap argument, and both have to change together. The cap on lookupCount, the decode array, the DirectImageDataProvider arguments and every BuildBitmap argument stay exactly as they are, so rendering should be identical. Since behavior is unchanged, the check is that the build succeeds and existing rendering of indexed images still matches. No new test is needed. The same kind of rename, oC to oConstraint, goes into the button layout code.